When a player's enchantment triggers a damage-over-time effect on a monster (burn, frost, stun, paralysis), the monster is not told what kind of attack caused it, so the ticking damage cannot be attributed or handled like the original hit. Separately, a companion that is added back to the world does not get its player stats recomputed through the usual parameter initialisation path. Both should behave consistently with ordinary player attacks and initialisation.

Right now the enchantment handler calls mfsm.SetSelfDamage with the tick interval (duTime/count), cAtk, count and ccType, but it drops the attack `type` that is in scope in that method. So whatever the monster's FSM does with the periodic damage, it can't tell which attack kind produced it. I'll pass `type` as an extra argument in all four damage-over-time cases (2, 3, 4, 5) and leave the stun calls as they are. SetSelfDamage on the monster FSM needs a matching parameter, and it probably has other callers that need checking or a default value. A test should apply each enchant case and assert the type arrives at the monster's damage ticks.

For initialisation, InitPlayerParams is private and the base CharacterParams probably exposes a virtual InitParams that generic code like CompanionFSM.AddToWorldAgain calls. Overriding InitParams to forward to InitPlayerParams lets that path recompute player stats without the companion code knowing the concrete class. I'd rather do this than make InitPlayerParams public, because the existing virtual keeps callers generic. The comment in InitPlayerParams says stats in Main depend on isLoaded set by UpdateEquipment, so calling it again on re-add should be harmless, but that ordering is worth confirming.